Clicking empty space while a part is selected leaves the highlight on, and clicking a part when nothing is selected clears it. The highlight should clear only when a left click misses everything, whatever was selected beforehand, so it follows what the user actually clicked.

The mouse callback does its work in OnMouseDown. For a left click it decides whether to run _clearHighlightAction, then always calls the base method. The decision probably depends on the current selection. At mouse-down, Rhino has not handled the click yet, so the selection still shows the previous state, not what the click hit. The current J13 test encodes exactly that: it selects the part first and expects "Click" to leave the frame alone, then unselects and expects a clear. I will move the logic to OnEndMouseUp. By then Rhino has applied the click, so the selection shows the hit or the miss. Non-left buttons still go straight to base.

The test should pin both paths. Clicking the part must keep the same LastFrame and leave that part as the single selected object. A miss while the part is selected must produce a new frame and an empty selection. The "Click" test command probably needs to accept a target id, which still needs a look.